The steering wheel sometimes gets stuck or lets go at the wrong moment. With two fingers down, lifting the other finger (for example the one on the gas) can release the wheel or leave it unable to release. After steering with the keyboard, the wheel also doesn't return to centre. The wheel should follow only its own finger, and re-centre on key release unless the mouse holds it.

In the touch loop, a touch that begins inside the wheel's bounds stores its loop index `i` in `steeringTouchPoint`. Ended and Canceled then compare that index again. But the index is only a position in the current touch array. When another finger lifts, the steering finger shifts from index 1 to 0, and a finger that comes back may take index 1. Then the wrong finger's Ended calls `OnUp()`, and the steering finger's own Ended no longer matches. `fingerId` stays with a finger for as long as it is down, so I store and compare `touch.fingerId` instead. A test should hold a second finger, lift it and bring it back, then check that the wheel keeps its angle until the steering finger ends, and that it returns to zero after that.

On the keyboard path, the branch for `Input.GetAxis("Horizontal")==0` is empty, so nothing signals the wheel to return to centre. I set `isMouseUp` from `!Input.GetMouseButton(0)` there. That way releasing the key lets the wheel centre, probably through the existing return logic, while a held mouse button still keeps it in place.